Restarting a single service of a quantum space through the user connection's service-restart request is slow and has side effects. The call hangs until the broadcast timeout runs out before it returns, even when every Firefly that hosts the service has already answered. The handler also disposes the shared system fiber when it finishes, which can break later work that uses that fiber. The restart should return as soon as the online Fireflies reply. It should still fail if any of them reports an error, and it must leave the system fiber usable.

Right now the handler gets Registry.SystemFiberMQ with a `using var` declaration, so the process-wide system fiber is disposed as soon as the handler returns. That fiber is shared, so it must not be owned or disposed here. The restart itself goes out through BroadcastCallAsync on the broadcast token routing key. Every consumer on the entity bus receives it, but only the Fireflies handle a ServiceRestart message. The broadcast cannot tell how many replies to expect, so it waits for its full timeout on consumers that will never answer.

I will drop the `using` and leave a comment saying the fiber is shared. Instead of broadcasting, I will go through Registry.EntityManager.OnlineEntities, keep the entities whose TypeStr is "Firefly", and send each one a CallAsync on its own routing key built from the type and id. I will run these calls concurrently with Task.WhenAll so the total wait is roughly that of the slowest Firefly, not the sum of all of them. Each reply is cast to the ServiceRestart response and nulls are filtered out. Existing behaviour stays: one response with IsSuccess false throws.

There are edge cases I still need to look at. If no Firefly is online, the result list is empty and the call succeeds. A Firefly that times out or sends back an unexpected type yields null and is dropped, so I should check whether that ought to count as a failure. Tests should cover these points. With a mix of entity types online, the restart should not wait out the broadcast timeout. The system fiber should still work after the call. A single failing Firefly should make the call fail.